The event-length check and the snapshot mode check rely on byte casts and a bare number for the highest mode. If the mode enum changes, that check quietly goes stale. Both checks should express their limits in the types they actually compare, with no behaviour change.

Today the receive path stores the expected payload length (171 for state, 38 for a reward, 34 for statistics) in a byte. It then compares that byte against `received` and passes it to `Reject`. The byte adds nothing and invites truncation if a payload ever grows past 255, so I'll make it a plain int. `Reject` and the comparisons probably already work with int, but I still need to check the `Reject` parameter type. `Valid(SafeSnapshot)` rejects `Mode` by casting to byte and testing `> 4`, which hard-codes the last mode's number.

I'll compare against the highest named member, `SafeMode.Decoding`, instead. That way the bound reads as "beyond the last mode" rather than a number. This assumes `Decoding` really is the highest value, which I should confirm in the enum. Changing the enum's underlying type would be heavier. A test should pin down that each kind accepts exactly its length and rejects any other. It should also check that `Decoding` passes `Valid` and any value above it fails.